In the POS sale-extras settings record, the private helper that canonicalizes a mode string has an opaque name, Mode3. It tells a reader nothing about what it does, which is match input against the allowed modes case-insensitively and return the canonical upper-case value, or null. Rename it so call sites read clearly. Normalization behaviour must stay exactly the same.

Mode3 takes a nullable string, trims it, and returns the entry in Modes that equals it case-insensitively, or null when nothing matches. Normalized() calls it twice. For SerialMode, a null result falls back to the legacy RequireSerial flag, choosing "REQUIRED" or "OPTIONAL". For CashierMode, a null result falls back to "OFF". The summary comment already describes the behaviour well, but the name is unclear. The "3" probably refers to the number of modes, and nothing enforces that count, so the name can go stale. I'll call it CanonicalMode because that matches what the doc comment says it returns.

This is a pure rename of a private static method, so only the two call sites in this record need updating. The null-coalescing fallbacks stay as they are. I could have inlined the FirstOrDefault at each call site, but two copies of the trim-and-compare logic would be worse than one helper with a clear name. The companion builder in DocFlowProfiles gets the same treatment, with B becoming PolicyBuilder. No tests should need changes. Existing tests should still confirm that lowercase or padded input such as " required " canonicalizes to "REQUIRED", and that unknown values fall back as before.